The tile data source in the NUI Edenview code crashes or misbehaves in three situations. A deferred tile that was removed before the update tick fires throws on its map lookup. After the first update cycle, later updates reuse a timer that has already been disposed. Moving a tile into a parent that has no child list yet throws. All three should be handled gracefully so tile updates keep working.

In the deferred-fill loop, the code indexes tileEntityMap[t] directly. The comment there already admits the lookup only succeeds "unless the tile was removed in the meantime", so a removal between adding and the timer tick raises a KeyNotFoundException. I'll use TryGetValue and skip that tile. Skipping also means it won't be added to notifyChangedTiles through GetParent, and that seems right for a tile that is gone. In the same callback, updateTimer is stopped and disposed but the field keeps the instance. The next UpdateItem then calls Start on a disposed object. Setting the field to null means a fresh timer gets created. I should still check that UpdateItem really creates one when the field is null.

In the move branch, childrenMap[currParent].Remove(curr) is fine, but the later insert into childrenMap[to] fails when the target parent has never had children. I'll create an empty list for the target first. The existing comment already notes that IndexOf(previous) returns -1 and puts the tile first, and that stays acceptable for an empty list.

Tests should cover three cases. Remove a tile before the tick fires. Run two update cycles in a row. Move a tile into a parent that has no children.